The print test for the main window is flaky. It waits for cups-pdf to drop a fresh PDF in the user's PDF folder and then reads it with pdftotext. But it treats the file as done as soon as the file appears, and cups-pdf may still be writing it. pdftotext can then read a half-written page and the text checks fail for no real reason. The test should only look at the page once the PDF is complete. It should also wait the same way the other UI tests do.

Right now PrintPrintsAPageWithTheTitleAndTheReading clicks CrystalButton1 and confirms the dialog with OK. It then polls with its own loop, sleeping 200 ms at a time for up to 30 seconds. It stops at the first *.pdf in the folder whose LastWriteTime is no older than a second before the test started. A file that cups-pdf has only just created meets that check, so pdftotext can be handed a truncated document. The fix is to count a file only once it is whole. A finished PDF ends with the %%EOF marker, so inside the printed lookup I add a second condition: the file's text, with trailing whitespace trimmed, ends with "%%EOF". Trimming matters because writers often put a newline after the marker.

The hand-rolled loop also duplicates the Until helper in the Ui module. Until is better here because it calls Application.DoEvents while it waits, so the window keeps handling events. That helper is capped at three seconds, which is too short for a print job to go through cups. I am giving Until an optional seconds parameter that defaults to 3, so existing callers keep their timing. Its doc comment needs to say this. This test then asserts Until(…, 30) is true. One edge case: ReadAllText may hit a file that cups-pdf still has open. That probably just reads what is there so far, but it is worth checking. After the wait, the test must still find the page text, starting with "Daily Light".